The AES runtime does not build cleanly. Files import namespaces that do not resolve or are not used, and the command-handler calls use lowercase CommandHandlerType member names. Bring these files in line so the project compiles again, without changing how commands get registered.

In the manager that registers document templates, there is a loop over docTemplate.Commands that calls _env.CommandManager.CreateCommandHandler with CommandHandlerType.document. The enum members now seem to be PascalCase, since the host's context registration needs the same fix from context to Context. So I rename the argument to CommandHandlerType.Document. The loop bounds and the call target stay as they are, so the same commands get handlers with the same type as before. The file also imports IntelliApp.Export, Pluggable, Utilities and IntelliApp.IntelliContext. These probably either fail to resolve or go unused here, so I drop them and keep Documents, Commands, Host and Views.

I could add stub namespaces to satisfy those imports, but that would only hide dead references. Removing them is cleaner. Other files need the same cleanup. In some places the delegates and interfaces the code relies on must be declared. Elsewhere Environment needs an alias to avoid clashing with System.Environment. Apart from compiling, a useful test is that each document-template command ends up registered under the Document handler type.